The input-script interpreter has no way to set the random seed. Runs that depend on Unity's random generator, such as enemy behaviour, drops and fights, can't be replayed the same way from a script. A script should be able to fix the seed so scripted runs are reproducible.

The interpreter in Script turns each line into a command and switches on its name: frames, press, release, tap, axis, mouse, type, click, slider, hover, unhover, platform and quit. A bad command returns an error string, and a handled one returns null. Tests can call UnityEngine.Random.InitState directly, as the new fight and death tests do. A plain text input script has no such option, so anything random in a scripted run changes from run to run.

I'll add a "seed" command with exactly one integer argument. It passes the value to UnityEngine.Random.InitState and returns "usage: seed N" when the argument count is wrong or the value won't parse as an int. This matches the strict checks the "platform" case already does. I'll also list it in the summary comment. A test should check that the same seed in a script gives the same Random sequence, and that "seed", "seed x" and "seed 1 2" each return the usage message.